The business classes, bLostInwardChqTrn among them, still wrap and rethrow their exceptions through the old VSTLError helper. Errors raised from these classes should go through LANVOVEXError instead, with the same method name and module name as before. That way every business object reports failures through one common error path. Comments that name the helper should name the new one.

In bLostInwardChqTrn, each Catch block in FillProperties, InsertUpdateRecord, GetListForHOLOSTAuthorisation and GetListForBranchLeveLostAuthorisation does Throw VSTLError(ex, methodName, g_modName). The comment in InsertUpdateRecord also names VSTLError when it contrasts that method's rethrow with GetRecord returning False. The need is to move to LANVOVEXError. The same swap is going on across sibling classes such as bIWChqImage, bDDStock, bFileMaster, bGoldRate, bBGReceiveCtrl and bInsuranceSlabDtl, so this file should follow the same pattern. I keep the call shape identical: the exception, a literal method name and g_modName. Only the function name changes, which leaves each method's control flow and any Finally cleanup untouched.

I still need to confirm that LANVOVEXError is reachable here and takes the same three arguments. It also has to return an exception that can be thrown, because otherwise Throw will not compile. Any Catch blocks in this class outside the lines I am editing need a search for leftover VSTLError calls, and so does the comment text. A test should force a failure in one of these methods, for example InsertUpdateRecord, and check that the thrown error comes from LANVOVEXError and still carries "InsertUpdateRecord" and the module name.